In the generic edit form (Edit Problem List, and the Cover Sheet provider edit), a user who clicks another record in the record list and then edits a field may see that edit land on the wrong record, while the record they picked is left unchanged. The tests do not catch this because they select the row in code rather than clicking it. Editing the onset of a patient's second problem should change only that problem and leave the first as it was. The tests should drive record selection through real clicks.

Today the Cover Sheet provider test moves to the Diabetes Provider record by finding the second visible row of ugdGenEdit and calling Activate on it, all inside the same OnUi block that set the first provider. The Problems test opens Edit Problem List and types the onset straight into APCDONST without picking any record, so it always edits whatever record the form starts on. That works for patient 7, who has only "Allergic rhinitis", but it never shows whether picking a different record actually moves the form to it.

Calling Activate from code skips the mouse path a user takes: the grid's mouse handling, selection changes and whatever the form does to load the picked record into its fields. If the form only follows a real click, or follows it late, a test that activates rows programmatically passes even while users edit the wrong record. I need the tests to click the record through the window system's message queue, the way a user would, and then wait until the grid shows that record and only that record as selected before touching any field.

So I am adding a ClickRecord helper. It finds ugdGenEdit, double-clicks the cell in the given column that shows the given text, probably through an existing DoubleClick helper I still need to check, and polls for up to 30 seconds until g.Selected.Rows holds exactly one row whose cell in that column matches the text. Matching on column text rather than row position ties the test to the record the user means instead of to the grid's row order. The provider test uses it with BQIPROLE and "Diabetes Provider". This splits the original single OnUi block in two, because the click has to be handled by the message loop, which cannot run while the test holds the UI thread. That in turn means the BQIPROV combo is looked up once beforehand, through Field, and shared by both blocks rather than fetched inside the first one.

For problems I am pulling the open, edit, apply, save, confirm steps into EditOnset, which now also clicks the named problem first. The existing patient 7 step uses it with "Allergic rhinitis" and "05/2024", so that check behaves as before apart from the added click. Then I open patient 1's Problems, set Hypertension's onset to "2016", and check on the server that Hypertension has "2016" while Type 2 diabetes still has "03/01/2015". Filtering the server rows by APCDTPRN keeps the check independent of row order. The second assertion is the important one, because an edit that lands on the wrong record is exactly what should make it fail.

The edge case is timing. A single click may not register as a selection before the form reacts, which is why the helper clicks twice and then waits on the selected rows rather than assuming. If the form itself ignores the click, the wait runs out and the test fails with a clear cause instead of quietly editing the first record. I also need to confirm that patient 1's fixture data has both problems with those onsets, and that the Problems view's edit toolbar works the same for that patient as for patient 7.

The fix that makes a clicked record drive the form is outside this test file and still needs a look. What these tests pin down is that after a real click the grid selection and the edited fields follow the chosen record, that applying and saving writes only that record, and that the record left alone keeps its stored onset.